The tournament day selection in TournamentModel relies on a bare number, 21, to turn a day button value into an index into the weekly dates. The same number appears in ShowDate and three times in OnDaySelected, and only the comments explain that it means the first day button. If the button numbering ever changes, these places break quietly or index out of range. The day-selection code should take its base from the button definitions themselves, so the mapping stays correct and reads clearly. Behaviour should not change.

Right now ShowDate calls OnDaySelected(21) so the first day is chosen. OnDaySelected subtracts 21 from its argument in three places: when it builds the date label, in the early-return check against selectedDate, and when it assigns selectedDate. The comments say 21 is TournamentButton's FIRST_DAY, which gives indices 0 to 3 into currentWeeklyDate. Nothing in the code enforces that link. It holds only as long as the enum keeps FIRST_DAY at that value.

I'll cast TournamentButton.FIRST_DAY to int and use it in all four places. The comments then name FIRST_DAY and drop the literal. I could hold the offset in a local or a private constant, but the enum member already is the source of truth. Referencing it directly means the button definitions and this arithmetic cannot drift apart. I'm not adding a bounds check. Values outside the four day buttons were already out of range, and the comment says so. Adding a guard would change behaviour, and I want this to stay a straight substitution.

The order inside OnDaySelected stays as it is. The date label is refreshed before the same-day early return, and selectedDate is set before CheckTournamentPlaying, which compares it with today. MainMenuManager gets the same treatment, swapping -1 and 1 to 3 for the HomeMenuSub and MainMenuPlaySub members. A test should check three things. First, ShowDate leaves selectedDate equal to currentWeeklyDate[0]. Second, selecting FIRST_DAY plus n picks currentWeeklyDate[n] for n from 0 to 3. Third, selecting the current day again returns early, after the label is refreshed but without rebuilding the day buttons.